The game's code still lives under the old Melrelix name, in namespaces and using directives. The product is now Lightomania, and the code should carry that name throughout, including the laser router state. Stale usings such as RallaTo.Display.Geom should be dropped where nothing needs them.

The laser router state file declares namespace Melrelix.Location.Elements.Laser and imports Melrelix.Location.Abstracts, Melrelix.Location.Input and Melrelix.Bundles. It also imports RallaTo.Display.Geom, which this class probably no longer uses. The rename has to be consistent across the project. If one file moves to Lightomania.* while its neighbours stay on Melrelix.*, the laser, lamp, car and screen files stop resolving each other's types. So I move the namespace and the three Melrelix usings to Lightomania together, and I do the same in the sibling files. Renamed types such as MelrelixIconButton become LightomaniaIconButton wherever they are referenced.

I drop the Geom using here rather than keep it, since the rename is a good time to trim it. I still need to confirm that no Geom type is referenced in this file. The other RallaTo and XNA usings stay as they are. The real test is a clean build with no remaining Melrelix identifiers in the solution. Reflection or serialized type names that embed the old namespace also need a look.